The movement skill cards — charge, flash-kill, sky-fall, lob and jump — do not behave as described when played at the nearest goblin. The expected outcome is that each one strikes or moves the player as its text promises, without raising errors. Players depend on these cards to reposition and to finish off enemies.

Each card is played through GameFlow.CastSkillCard at an enemy's position after canCast returns null. Each one should then resolve over a few seconds of simulated time. Charge should slide through the target and flash-kill should dash to the wall, and both should kill it and carry the player forward. Sky-fall should land on the spot. The lob should fly from where the player stands, so it kills without moving them. The jump should only move the player and leave the goblin alive. Some of these probably do not land the hit or do not move the Context object as described. The fixes belong in the card-skill implementations, which still need a look. I keep the tests themselves at the level of observable outcomes.

For the test I use a single theory with kill and move flags per card id rather than five separate facts. It builds a fresh room, picks the goblin with the lowest x, and puts the card into the hand. It asserts that the card can be cast, runs the engine for 4 seconds, and then checks three things. The goblin should be dead or destroyed exactly when the card's kill flag is set, which covers both the null reference and the case where it is no longer alive. The player's x should have moved past the start by more than 80 exactly when the card's move flag is set, which filters out small jitter. Errors should stay empty.